In the game-launch failure handler, the local variable holding the localization key for the error popup is named `text`. That generic name hides what it holds. It should be renamed so it clearly reads as the message shown to the player, with no change in behavior.

When game creation fails, the handler checks that `MessagePanel.Instance` exists. It then starts from the key "%GameCreationException" and switches to "%WorldGeneratorException" when the exception's `InnerException` is a `WorldGeneratorException`. The chosen key goes to `MessagePanel.Instance.Show` with an Ok button and the IMPORTANT type. The local is called `text`, which says nothing about its role. I'm renaming it to `message` to match what `Show` receives as its first argument.

This is a purely local rename inside the `if` block. The key strings, the inner-exception check, the `Show` arguments and the runtime-service handling after it all stay as they are. Nothing outside the block refers to the variable, so no other file changes. I'm not adding an inline ternary or a helper, because that would change more than naming. A test should still pin that a `WorldGeneratorException` inner exception yields the world-generator key and that any other failure yields the generic key.